The ImageEffect tests still carry a channel round-trip check and a size assertion that add little beyond what the rest of the suite already checks. The suite should shrink to what nothing else covers. For ImageEffect, that leaves the border, which no PictureStyler effector can run under Mono because BorderEffectEffector loads its images with WPF. The class summary should say so plainly. This matters because redundant tests slow the suite down and pin internals that are free to change.

ImageEffectTests has two facts today. ChannelsGiveBackThePixelsTheyWereMadeFrom checks that ArgbChannel round-trips a pattern exactly, and that Ycbcr255Channel and HslChannel come back within ±1 on each of A, R, G and B. BorderKeepsTheMaskedInsideCutsTheMaskAndLaysTheBorderOver applies ImageBorder and asserts that the width is still 20. It then checks that the inside from 7 to 15 is unchanged.

The summary says the channels and the border are the parts no effector runs. I think that is out of date for the channels. The effectors in PictureStyler/EffectorTests.cs build and unpack these channels whenever they run, so a broken round trip would probably show up there as a wrong pixel. The remaining border checks index the data as 20 wide anyway, so the width assertion adds little. I prefer deleting the channel test to marking it skipped, since a skipped test only hides that it is redundant. I rewrite the summary to name only the border.

This is part of a wider trim. Duplicate InlineData cases and tests whose cases are already pinned elsewhere go in the other test classes too. Channel members such as ArgbChannel.Clone and HslChannel's Width, Height and Dispose seem unused. Before removing them I need to check for callers across the project. The border test must keep pinning three things: the masked inside stays as it was, the mask cuts the corner, and the border is laid over the picture.